When a Bonjour peer advertises an empty "files", "music" or "profile" TXT value, its presence carries an empty shared hash instead of none, so clients may treat it as real content. Empty values should count as absent. The test client's temporary wire-tracing hook should also go.

Today the presence builder copies `info.GetTxt("files")`, `"music"` and `"profile"` straight into `SharedFilesHash`, `SharedMusicHash` and `SharedProfileHash`. A key that is present but blank therefore ends up as an empty string, not null. I'll normalise in one small helper that returns null when the value is null or "". I prefer that to repeating the check at each of the three assignments, and it keeps the builder's behaviour the same for real hashes. Whether consumers of these hashes distinguish "" from null still needs a look.

In the test harness, the client hooks `OnReadText` and `OnWriteText` to dump every stanza to stderr, prefixed with the user, whenever `JB_DEBUG` is set. That was probably scaffolding for chasing this problem. I'll drop it and keep the authenticate, auth-error, disconnect and protocol handlers as they are. A test should pin down that a peer with a blank TXT value yields null hashes, while a non-empty value passes through unchanged.